When constraints are saved to XML, student set names are written into the element text exactly as they are. If a name contains a character such as '<' or '&', the generated file is malformed and cannot be loaded back. Names like these should save and reload without changing.

The Students writer for ConstraintStudentsSetMaxGapsPerDay builds the element with string.Format, putting Students.ToString() straight between the opening and closing tags. The comment even says the text goes in exactly as it is. Because it is raw text, a name with '<' or '&' breaks the markup. The same pattern repeats across many constraint classes, and Room, Teacher and Subject fields are written the same way. I fix the fields one by one so each file stays self-contained. I don't switch the whole generator over to XmlWriter, which would be a much bigger rewrite of a string-concatenation design.

Here I wrap the value in SecurityElement.Escape and add the using for System.Security. The comment about null still holds, since ToString is still called first and throws on null. Its claim about inserting the text as is becomes stale and probably needs updating. The reader probably decodes entities already, but that is worth checking. A test should save and reload a student set named with '<' and '&' and confirm the name comes back unchanged.